In the code generator form, a failure while reading a table's columns leaves the database connection open. A failure during code creation, for example when settings cannot be saved, is swallowed silently, so the user gets no output and no explanation. The connection should always be released, and the user should see an error message when creation fails.

When the form loads a table, the code opens a BaseDBCon, calls BUDBCenter.GetColumns, and then closes the connection. If GetColumns throws, Close is never reached and the connection leaks. I wrap only the GetColumns call in try/finally and keep Close in the finally. The connection is still closed before the grid is bound, as the existing comment requires. AddDefault and the grid binding stay outside the try, since they do not touch the connection. A using block would also work, but I am not sure BaseDBCon implements IDisposable, so an explicit finally is the safer choice.

Further down, the Create path ends by switching to the Schema tab. Its bare catch discards every exception. I change it to catch Exception and show a MessageBox with the message, the source and the stack trace. A test should block the Setting folder with a file, press btnCreate, and check that exactly one dialog appears and that no generated file such as GoodsSchema.cs is written.